In the EE sale connection wizard, the monthly recurring charge on a new connection comes out wrong. It sums the services' PricePerUnit over their Enabled flag. What counts is the services the user has actually ticked, at their rate. The Max MRC check needs a correct MRC to vet the deal against.

CalculateMRC takes the service table, keeps the rows whose "Enabled" column is true and sums "PricePerUnit". That sums the wrong thing. Enabled probably means a service may be chosen, not that it was chosen. So the figure either counts services the customer never picked or misses ones they did. The price the order carries for a service is its "Rate", not PricePerUnit. The fix is to filter on "Selected" and sum "Rate". I am not adding a separate Selected flag or a second price column, because the table already has these columns. The comment's example (25.00 + 3.50 + 2.00 = 30.50) should refer to selected services.

I still need to confirm that dtService, as fetched from the tariff's price plan, really has Selected and Rate columns, and that no row holds a DBNull there, since CBool and CDec would throw. The existing tests check the wizard from a deal and from the matrix's first handset and tariff, not a second handset on a second tariff with a different price plan. They should show that Finish passes the Max MRC check and Complete saves the order when one option and one service are chosen.